When no starting rank is given, the number list and the period list both come back empty. A missing start rank should mean "no lower bound" and return every row, sorted by NumId. Callers that leave the rank unset currently get nothing back, with no error to say why.

Right now both ToNumberList and the later period-building method only add an item when startRank is non-null and item.RankId is at least startRank.Value. So a null startRank drops every row. The comments even say so outright. After the loop, each method filters again with a lifted comparison, c.RankId >= startRank. With a null nullable, that comparison is false, so it would empty the list a second time. Fixing only the loop condition is not enough. The LINQ Where has to treat null as "pass" as well.

I'll change both guards to startRank == null || RankId >= startRank, in both places and in both methods, and update the comments. I'm leaving the now-redundant Where in place rather than removing it, to keep the change small. The OrderBy on NumId stays as it is. Tests should pin three cases for each method: null startRank returns all rows in NumId order, a given startRank still excludes lower ranks, and a boundary RankId equal to startRank is included.